On the network connection page of the setup flow, clearing the service tier port after a value was entered should still let the user continue when host and port are optional. The case needs a regression test so that an emptied port never blocks the Next button.

The test class already covers how `ServiceTierPort` and other settings round-trip through the engine's string variables, such as 8091 surviving a reload. Nothing pins down what `NetworkConnectionConfigurationViewModel` does with `IsNextEnabled` when the port goes from a number back to null. The risk is probably that validation treats a cleared port as invalid input. It should treat it as "not provided", and that is acceptable when host and port are optional. I'm not changing the view model itself here. I'm locking in the expected behaviour.

I'll build the view model the same way the other tests do, with `EngineOver(new VariableEngine()).StringVariables` and a fresh `ServiceTier`. Setting the port to 8091 through the initializer first matters, because it exercises the transition from a value to a cleared one. Starting from an empty field would not. The test then sets `ServiceTierPort` to null and asserts that `IsNextEnabled` is true.